Two dialog behaviours need to hold and stay pinned by tests. Location and reason entered in the electronic-signature dialog should be recorded on the signature of the next upload that asks for a new signature. The select-files dialog's file-type filter (for example "CSV (*.csv)") should hide non-matching files from the list and reject them if typed in. Otherwise signed records lose their context and filters mislead users.

The existing signature-dialog test only checks what the dialog returns: the connected user, "Lab 3" and "Approved". Nothing checks that those values reach the record. So I extend it. I upload a new local file over the same OriginalName and folder with the new-signature flag set to true. Then I read the file's details and assert that the first entry from GetElectronicSignatures carries Location "Lab 3" and Reason "Approved". That pins the real need: the dialog's answers must be kept and used by the following UploadFileFromTemp, not thrown away once the dialog closes.

For the select-files dialog, the existing test covers picking files with no filter. I add a .csv file to the same folder as the .txt file. I open the Open dialog with the filter "CSV (*.csv)" and have the simulated user answer with the .txt file's ID. Two things must hold. The text the dialog shows contains the csv name but not the txt name. The call throws ECMException because the chosen file is outside the filter. I don't pin the error code, since the filter check's exact code isn't settled here. If the product code doesn't yet enforce either behaviour, these tests will expose it, and the dialog or upload path probably needs a look.